The View3D input handlers, DeviceButtonUp and DeviceButtonDown, still take their chart argument as LanneRen. The chart type they work with, and that other views like ViewPie3D, ViewRound and ViewXY use, is LightningChart. These overrides need to accept LightningChart so the view stays consistent with its base class and builds against it.

At present the View3D partial overrides DeviceButtonUp and DeviceButtonDown with a final parameter of type LanneRen. Across the project the chart type is moving to LightningChart. The sibling View3D file's UserInteractiveDeviceMoved, the ViewPie3D and ViewRound handlers and delegates, and ViewXY's DeviceButtonDown all take LightningChart now. The base declarations probably change the same way. If so, these two overrides would no longer match any base signature and would fail to compile. Why the old type was named LanneRen is unclear, and it doesn't affect the fix.

The fix is to change only the parameter type in both signatures. The bodies use m_owner and the chart argument and need no other edit, as long as LightningChart has the members they call, which is probably the case because the type is the same and only renamed. I am not adding an overload or an adapter for the old type, because that would leave two names for one chart. Other users of LanneRen, such as event handler delegates, still need a look. A build is the main check. A test should confirm that a press and a release on a 3D view still reach these handlers with the chart passed through.